Several behaviours of the report model have no tests. The repository's SQL finds things inside stored report, container and filter XML by XPath, yet nothing checks that the serialized XML really has those element and attribute paths. The dependency walk from a report container is untested for system colours, palettes, translations, custom filters, the date picker and link cycles. HtmlTemplate macro refresh is only checked in a case that ignores existing macro values, and text resolution ignores row-member slices. These paths should be pinned down so that a serializer or engine change cannot quietly break the queries or exports built on them.

The model tests cover container dependencies for reports, queries, filters and images. They cover HtmlTemplate macro substitution and text-content resolution for value cells. What they do not cover is the contract between the serialized XML and the repository's SQL. SQLStatements.2, .3 and .18 use XPath into the stored XML: presenter regions discriminated by xsi:type, template IDs, table column InputDefinitionId, map layer IDs, TextStyle, filter association Name and DependentFilterID, and Filter FilterType and SwitchToFullText. If someone renames a property or turns an attribute into an element, the C# still round-trips, but those queries start returning nothing.

So I will build a report holding one of each relevant presenter, serialize it, and load it into an XmlDocument. Then I run the same paths against it. The xsi prefix needs a namespace manager, so I add two small helpers, one to load the text and one to register xsi. I check attribute values and not just that a node exists, because the SQL reads those values. The container and filter get the same treatment. The Filter check also asserts that FilterType comes out as the text "Custom" and that the boolean comes out as "true", since the queries compare against those literals. Serialize probably lives in the common utilities namespace, so I import it together with the configuration namespace. Which of the types the test uses come from those namespaces still needs a look.

For dependencies, the walk from GetNodeIncludingAllUses has more branches than the current test reaches. A container BackgroundColor of "[12]" should resolve to system colour 12. A literal colour like "#FF000000" should produce nothing. A caption "[[Title]]" with a CUSTOM translation should produce a Translation node. A custom filter should be tagged CustomFilter, and the date picker filter should be left out. A chart's SystemPalette should appear under its report. To make the palette lookup possible, the fake provider needs a Palettes list, and GetPalette has to search it instead of returning null. I also give the linked report a text presenter with a click action pointing back to rc-1. The expected tree then has the report carrying only its palette, which pins down that the walk stops at the cycle and does not recurse or duplicate the container. The assertion on ordered type, id and tag strings fixes both membership and order.

The HtmlTemplate test gains an existing "Title" macro with a value, alongside the stale "Gone" one. That exposes what refresh does with macros that are still in use. The new expectations are that "Gone" is dropped, Title keeps "Sales" before any edit, the list reads Title then TitleSize, and a later edit to TitleSize is applied on top. I need to confirm that RefreshTemplateMacros really keeps existing values and produces that order. The old expectation listed TitleSize first, so this is the point most likely to fail.

For text resolution, I add a TextPresenter with SliceType.RowMembers and row index "1". Against the result the earlier assertions already use, it should resolve to the member caption "South" and not to a cell value. Including this keeps member slices from being treated as value slices.

None of this needs production edits apart from the fake provider. If any assertion fails, it shows either a serializer shape that no longer matches the SQL or a dependency or macro rule that needs a closer look.